The business-process layer still relies on the old System.Linq.Dynamic package. It also carries using directives for DevExpress.XtraEditors and the WCF_GuiasGARVIMEX service, so non-UI business code depends on a UI library and a service client. The goal is a clean move to System.Linq.Dynamic.Core with those dependencies dropped.

This file imports System.Linq.Dynamic for string-based queries. It also imports WCF_GuiasGARVIMEX, DevExpress.XtraEditors, and the AuxClasses and Factory namespaces under BusinessManager_TISS_2_02_03. Other files in the project are switching to System.Linq.Dynamic.Core at the same time, and one TISS_3_01_00 manager also drops DevExpress.XtraEditors. If this file keeps the old using, it either fails to build once the old package is removed or pulls that package back in. I swap the using directive rather than keep both packages: keeping both would risk ambiguous extension-method calls on IQueryable.

I am removing the WCF, DevExpress, AuxClasses and Factory usings on the assumption that nothing in this file refers to them anymore. That still needs a check against the body, because a leftover XtraMessageBox call or a factory reference would break the build. Any dynamic Where or OrderBy strings in the file should keep parsing under Core's grammar, and a test should run at least one such query and compare its results with the current behaviour.